The monologue and stage-map preview tests leave some visible behaviour unchecked. When the first monologue opens, nothing confirms that the speaker's avatar is mirrored. Once the game is paused, nothing confirms that the tap box finishes its pulse and returns to full size. For the map preview, the tests count the road quads but never check that the road is drawn with its colour range or into a real viewport. I want these covered so that a regression in any of them fails a test.

In its current form, the first monologue test checks the title, message, hint caption, avatar sprite name and an alpha of 0 before the first tap. Later, for the second speaker, it asserts `characterAvatar.transform.localScale.x == 1f`. So the unflipped case is covered but the mirrored one is not. I want the alpha-0 check to also require a local x scale of -1 on the avatar, which ties the flip to the first speaker.

After `SetGamePause(true)`, the test checks alpha straight away, with no frames run. Earlier, eight frames after a tap, the same test sees `tapBox` scaled below 1, so the pulse is in progress. I'll run eight frames while paused and then require alpha 1 together with a tap box x scale of exactly 1. That pins down that the animation keeps running under pause, probably on unscaled time, and settles back to full size instead of freezing mid-pulse. The tap and close checks that follow stay as they are.

For the map preview, the test already checks the line colours and the quad vertex counts (36 and 404). I'll take the first recorded QUADS primitive as the road. I'll require that at least one of its colours is clearly blue-dominant and one clearly red-dominant, with a 0.1 margin so near-grey tones don't count, and that its viewport has a positive width. That catches a road drawn in a single flat colour or into an unset viewport.